If reading the package file fails while the service is impersonating the logged-on user, the revert is skipped. The thread then keeps running with that user's rights afterwards. Whether or not loading succeeds, the thread needs to go back to its own identity.

Right now, when userSid is non-empty, the code calls AdvApi32.ImpersonateUser with the token from WTSWrapper.GetUserToken(), then package.LoadXml(packageFilePath), then AdvApi32.RevertImpersonation under the same userSid check. LoadXml can throw, for example on a missing file, access denied under the user's rights, or malformed XML. When it does, the revert never runs, and the thread stays impersonated while the exception propagates. Any later work on that thread then runs as the user and not as the service. The comment already says the revert must always follow, but the code does not enforce it. I'll put the load in a try and the conditional revert in a finally, and reword the comment to state that the revert always follows.

Catching exceptions here to revert is not right, because callers still need to see the failure. The finally keeps the same userSid condition, so with no user nothing is reverted. The impersonation call itself stays outside the try. Whether a failed ImpersonateUser throws or returns silently still needs a look. A test should make LoadXml throw with a userSid set and check that RevertImpersonation is called and the exception still escapes.